In the Forgotten Tower MMR battle, pressing Battle first uploads the player's changed levels to the server. If the server refuses that upload, for example because it no longer knows the player, the loading popup is left on screen and the player gets no explanation. A refused upload should close the loading state and show a dialog saying "Failed to get match! Please try again!". The player should then be able to close it and try again. A successful upload should also keep the connect data in saved preferences, but never the password.

Today the tower test only covers the good path. It sets the level to 100, presses TabForgottenTowerMMRBattle.Battle, and expects the fight to load with heroIconLevelText 100. What happens when the server rejects the level upload goes untested, and the failure branch probably leaves the loading popup open or fails quietly. The cheapest way to force a refusal without a fake server is to zero NetworkSystem.UserData.connectData.uid. The server then no longer knows the player, which is the real case I care about. Faking an HTTP error would test the transport instead of the server's answer.

In the failure callback, the loading popup has to close and PopupDialog.ShowMessageDialog has to run with the match failure message. How the popup stack handles closing a popup from under a dialog still needs a look. If the closed one shows up again once the dialog goes away, the player ends up stuck behind it. After PopupDialog.Close the normal Battle press has to work again, so the uid is restored and the same scene carries on into the real fight.

On success, the upload should save connect data, so the prefs file should then contain "TowerFight". The saved form must leave out the password ("secret1" in the test setup), so I check that explicitly. The test should pin down that exactly PopupDialog is shown with that content after the refused press. Its screen also joins the final "error:" check, so the refusal path logs no errors.